When a slot entity is deserialized, its probability and EV arrays come back the wrong size. The read values (SingleReelNoWildChances, ExpectedValues, the cumulative multipliers and the others) are appended after whatever the object already holds, such as the zeros the constructor sets up, so the arrays grow instead of matching what was saved. Deserialized data must contain exactly the stored values. Separately, the win-amount column in the entity's text dump is misaligned because of wrong padding. It should be a fixed eight-character column.

The seven double arrays on this entity, at proto members 26 through 32, use plain ProtoMember with default list semantics. In the serializer's read path, each pass collects the values it reads into a list. It then allocates a new array of length `arr?.Length ?? 0` plus the number of values read and copies the old contents in first. The constructor probably fills these arrays with seven zeros, so a round trip produces the seven zeros followed by the real data. Every consumer that indexes by reel then sees zeros. I'll set OverwriteList = true on all seven members, which is the library's own way of saying "replace, don't merge." I prefer that to clearing the arrays in a deserialization callback or changing the constructor, because other code may rely on the constructor defaults.

The serializer's read cases for these members have to follow the attribute. Each one must stop carrying over the existing length and build its array from the read values alone. Its comments should also state the replace semantics. One consequence needs a look: if a non-packed run for a member is interrupted by another field, the later pass now replaces the earlier values instead of extending them. I should probably check that the writer always emits each array contiguously.

The ToString-style dump has a separate bug. It calls `val.PadRight(8 - val.Length)`, but PadRight takes a total width, so a four-digit value gets no padding and longer values shrink the column. Passing 8 directly gives a fixed column that widens only for longer numbers.

Tests should pin down two things. A round trip into a freshly constructed entity must give arrays with exactly the serialized lengths and values. The dump must pad a short win amount to eight characters.